The Dortevik card-linking screen collects the postal code, year of birth and address on one page and links the card without asking the server whether the card and postal code match. It also never fills in what the server already knows about the cardholder, and it never asks for province or mobile phone. Once linking succeeds, it jumps straight back to the caller or to the account tab without confirming anything. The postal code should be checked against the card first, the profile should come back prefilled, province and phone should be collected, and a confirmation page should follow the link. Bad card or postal-code combinations should be caught early, with a clear message.

Today the view has two steps. The card step moves to `EnterPostalCode`. That single step holds the postal code, year of birth, address line and city, plus the "join the program" button that runs `LinkAsync`. Back from anywhere past the first step snaps straight to `EnterCardNumber`. After a successful link, `LinkAsync` either completes the waiting `_tcs` with true or builds a `MasterPage`, switches it to the Account tab and navigates there. Nothing asks the server about the card until the final link call. So a mismatched postal code or a card already owned elsewhere only fails at the end, after the user has typed a whole profile. Fields the server could have supplied are typed by hand.

I want to split the profile step in two. The `EnterPostalCode` step will hold just the postal code field and a Continue button. A new `CompleteProfile` step will have its own "my profile" title and hold year of birth, address, city, a province picker and mobile phone, with the join button at the end. The enum needs the new member placed after `EnterPostalCode`, because I mean to make back navigation `Step -= 1`. That only works if the values run consecutively in step order, which I need to confirm in the enum. The guard that returns false on `EnterCardNumber` still keeps back from going below the first step.

The Continue handler first runs the postal code validation the view model already exposes. Then it calls an `IValidateCard` service, resolved through `DependencyService` like the link service, with the cleaned card number and postal code. The gateway tests already show `ValidateCardAsync` throwing `InvalidCardException`, `CardAlreadyLinkedToAnotherAccountException`, `PostalCodeDoesNotMatchCardException` and `AccountAlreadyHasCardException`. I catch exactly those four and put their message into `Vm.ValidationErrorMessage`, which the existing error label already shows. Anything else falls through to `HandleExceptionAsync` as before. On success I clear the error, call a new `Vm.Prefill` with the response's card address and personal info, and move to `CompleteProfile`. I use null-conditional access on the response because the service may return null, so `Prefill` has to tolerate null arguments.

The province picker binds `ItemsSource` to `Vm.ProvinceOptions` and uses two-way binding on `Vm.SelectedProvince`, showing each item's `DisplayValue`. The phone field reuses the `Field` helper with `MobilePhone`, `PhoneValidationMessage` and `PhoneValidationHasError`. All of these view-model members need to exist or be added. The new resource strings, the profile title and the mobile phone label, also have to be added. `Button_Continue` probably already exists, but that needs checking.

Rather than branching on `_tcs` in the view, I push a new `ConfirmationCardLinkPage_Dortevik` and hand it `_tcs`. That page then either answers the waiting caller or opens the account tab, so the logic that leaves `LinkAsync` moves there intact. One catch: the navigation now happens after a page push. A caller awaiting `_tcs` has to be fine with the confirmation page sitting on the stack. If the user leaves without confirming, the page should probably still settle the task.

Tests should pin down several things. Continue must not call the server when the postal code is invalid. Each of the four exceptions should leave the view on `EnterPostalCode` with the message shown. A successful validation should prefill the profile and land on `CompleteProfile`. Back from `CompleteProfile` should go to `EnterPostalCode`, and back from there to `EnterCardNumber`. A successful link should push the confirmation page.